The blank common effect prefabs (ids 1001–1149) registered for battle tests are bare GameObjects with no Effect component. Game code that shows one of these effects, such as a sword hit's effect 1111, can't get the Effect it expects. The prefabs should carry an Effect so enemy and hit tests run cleanly.

Right now RegisterCommonEffects loops over ids 1001 through 1149. For each id it builds an empty GameObject named after the id inside EngineHost.BuildAssets and registers it under "Effect/Windows/Common/Prefab/" plus the id. The new enemy tests hit enemies with the sword and expect effect 1111 to show, and they assert that no script errors occur. The game's effect code probably fetches an Effect component off the instantiated prefab, so an empty object leaves it with nothing and throws or does nothing.

The simplest fix is to build each prefab with typeof(Effect) in the GameObject constructor. The prefab stays blank otherwise, with nothing for the Effect to play, and I'll say so in the summary. I'd rather not add particle systems or anything per id. Showings can be counted separately by the enemy test support. A test should spawn an enemy, swing at it, and check that ShownEffects(1111) is 1 with no script errors.